In UIManegerMenu, the static field holding the Facebook manager is called just `instance`. That reads like a singleton of the menu class itself. Elsewhere the same reference is already named FBInstance (UIManeger does this). The menu's field should match that convention so readers know what it holds, and login should keep working exactly as it does now.

UIManegerMenu declares `public static FacebookManager instance`. FacebookManager assigns that field when it wakes up. The menu's FB button branch checks it for null and calls CallFBLogin if it is set. The name `instance` is misleading, because on a MonoBehaviour it usually means "this class's singleton." FacebookManager already writes `UIManeger.FBInstance = this` on the line just before, so the clearest fix is to use that same name here instead of inventing a new one like `fbManager`.

This is a pure rename. The null check stays, so when FacebookManager has not set the field, login is still quietly skipped. Because the field is public static, every writer has to change too. The assignment in FacebookManager must become `UIManegerMenu.FBInstance = this`, or the build fails. I will also update the comment that names the field. A test should confirm that after FacebookManager initialises, tapping the menu FB button still triggers CallFBLogin.